The ERV app parsers read court data (gerichtsdaten) and the delivery recipient (zustellung.Empfaenger) through explicit casts to AdresseTyp, written either with `as` or with a direct cast. The values already expose Bezeichnung, Anschrift and the isSet checks, so these casts add noise and make a simple mapping hard to read. Where the cast is an `as`, it also suggests a type test that never really happens. The wanted outcome is parser code that reads these members directly. Behaviour must stay exactly the same: the same fields filled, the same newline joining, and the same guarded and unguarded assignments.

In this parser the court block checks gerichtsdaten.isSetBezeichnung() directly but then reads Bezeichnung.Zeile and Anschrift through `( gerichtsdaten as AdresseTyp )`. The recipient block wraps every access to zustellung.Empfaenger in the same `as` cast. The members are already reachable on the declared types, since isSetBezeichnung and isSetCode are called on gerichtsdaten without any cast. So the casts are probably upcasts to a base type, which always succeed for a non-null value. In that case `as` never yields null, and the cast only hides what the code does and hints at a type check it does not perform.

I drop the casts and access Bezeichnung, Zeile and Anschrift directly. I am not switching to a hard cast or adding a null check on the `as` result, because either would keep implying that the runtime type might differ. One thing to confirm before calling this a pure refactor: the declared types of gerichtsdaten and Empfaenger must not hide these members with `new`. If they did, removing the upcast would bind to other members. That still needs a look in the schema classes. Everything else stays as it is. The "Maybe error in schema" comment remains. Anschrift is still read with no isSet check, so Ort and Postleitzahl are still copied unconditionally, and the name lines are still joined with Environment.NewLine.

The same pattern exists in the other parser versions. V1 uses a fully qualified AdresseTyp cast, including for DVR, Ort, Postleitzahl and Strasse, and V8 uses direct casts. Both get the same treatment. A redundant `(string)null` in the Viva mapping goes in the same cleanup. A test should feed a court block and a recipient with multi-line Bezeichnung and a populated Anschrift. It should then assert that GerichtBezeichnung, EmpfaengerName, the Ort and Plz fields, and GerichtStaat or EmpfaengerStaat where those are set, come out the same as before.